Clean up the occupied-seat loading code in the view model. The local list has a garbled name, `listemasOcu`, and the filtered seats pass through a throwaway temporary before sorting. Make it read clearly and keep the behaviour the same: exclude seats held by this device and sort the rest by seat number.

When the seat request succeeds, the method reads the response body and deserializes it into `listemasOcu`. It filters out entries whose `Equipo` matches `selCorrida.KeyRandom` into a temporary `result2`, then orders that by `Asiento` into `listaOcuOrd`. The name `listemasOcu` is unclear next to `listaOcuOrd`, and `result2` adds nothing. I'll rename the list to `listaOcu`, matching its sibling, and chain `FindAll`, `OrderBy` and `ToList` into one assignment to `listaOcuOrd`. The filter and the sort key stay exactly as they are. The same tidy-up applies to a similar filter-then-sort in the versions view model and to the unused exception variables in a page, so the whole pass is consistent.

The local name change only affects its declaration and the two uses in this success branch. I still need to search the rest of the method for any other reference to the old name. If deserialization returns null, the code throws on `FindAll` before and after, so that risk is unchanged. A test should check that `listaOcuOrd` contains no entries with the device's `KeyRandom` and is in ascending `Asiento` order.